Converting a tile coordinate to a world position gives the caller no say over the height. This matters for world audio: a pooled source moved to a tile coordinate should keep its own vertical position rather than take whatever height the conversion supplies. I want the caller to choose the height at every call site, so each one states where vertically the result belongs.

The world-generation debug drawing has three nearly identical loops, for terrain, temperature and humidity. Each skips tiles whose TileDistanceTo from the centre exceeds w / 2, calls WorldObject.CoordToPosition with only x and y, and draws a sphere of radius 6.4 coloured by the stored value. The world audio code does the same when it places a pooled source on a coordinate. Once CoordToPosition takes the height from the caller, the two-argument calls have to be updated. I'm doing that rather than keeping a two-argument overload with a default height, because a default would let callers silently fall back to a fixed height, and the audio call is exactly where that is wrong.

For the gizmos, height carries no meaning. They only show a grid of values, so I pass 0f in all three loops to keep them on one flat plane, and I treat all three the same so the overlays line up. For audio, I pass the source's current transform.position.y so repositioning changes only x and z. Other callers of CoordToPosition probably need the same review, each picking a deliberate height. A test should check that the returned position's y equals the height passed in, while x and z still depend only on the coordinate.